In the detail-view openers under BaseLib.ViewControls, each async lookup (physical person, org unit, organization, RA office, official person) first awaits the service call into a throwaway local and then copies it into the captured variable on a separate line. Several of those lines also mix tabs and spaces. The pattern adds noise and makes it harder to see that the captured variable is what the null check and the dialog depend on. I want these lookups to read as a single direct assignment, with indentation cleaned up, and with no change in behaviour.

Today each opener declares a captured variable outside SimpleAsync.Execute, such as pp, ou, org, office or op. Inside the async lambda it awaits a DataSetPager.Service lookup into a local like physicalPerson or raOffice, and on the next line copies that local into the captured variable. Only the captured variable is used afterwards, in the `!= null` check and in building the edit context and dialog. The local has no other use. It is pure indirection, and its name is sometimes misspelled (offcialPerson), which makes the lambdas look more complicated than they are. The indentation of those lines also varies between tabs and spaces.

I am assigning the awaited result straight to the captured variable. The only other option is to keep the local and drop the outer variable, but the outer variable is the one the comments describe and that later code relies on. It has to stay, so the local is the one to remove. The order of evaluation is the same: the await completes before the assignment and before the null check. A lookup that finds nothing still leaves the context null, so the dialog does not open. Exceptions from the service still propagate the same way through SimpleAsync.Execute.

The same clean-up belongs in the DbMaintenance job code, where info, schedule and log are assigned through locals like infoEnumerable. There I fold .First() onto the awaited call itself, keeping the existing comment that First() throws when no info row comes back. I will probably search the rest of the project for the same await-then-copy pattern. Because the rewrite is purely mechanical, a test only needs to pin down the existing contract for each opener. A found entity yields a populated view context, and a null lookup produces no context and no dialog.